Text messages on this page fade in and out, but the count of active messages goes wrong as they expire. Messages that have already faded out keep being processed, and the active count drops too far. Later messages may then be placed or shown wrongly. The count should match the messages that are still visible.

Right now the fade loop runs over every slot up to `cnt`, including ones whose GameObject is already inactive. When a message's alpha reaches zero, it sets the object inactive and decrements `activeCnt`. Nothing stops a slot that is already inactive from coming back through the same path on a later frame, so `activeCnt` can be decremented more than once for one message. It can also fall below the real number of live entries, and then new messages probably get written over slots that are still showing. There is a second problem with the order. Messages don't have to expire from the end, so a plain decrement treats `activeCnt` like a count when it really works as a high-water index into `msg`.

So I skip inactive slots at the top of the loop. I also stop decrementing inside the fade branch. After the loop I walk `activeCnt` back down only while the last slot, `msg[activeCnt-1]`, is inactive. That keeps `activeCnt` as one past the highest live slot, and it can't go below zero. A gap in the middle stays inside the count until the entries above it expire, and that is fine. A test should expire messages out of order across several frames and check that `activeCnt` never goes negative and ends up one past the highest slot still active.